The Field test scene's terrain has its height map at zero and its ground at world y = 0. Because the map is at its minimum, an explosion cannot dig into the ground, and nothing can be lowered below the surface. The ground should stay at y = 0 but sit halfway up the terrain's height, so it can be both raised and lowered. The trees should stand on that surface.

Right now `Scenes.Field` places the terrain at (-100, 0, -100) with a 200×20×200 size and a 65-resolution height map that is never set, so every sample is 0. Ground is at y = 0, but it is also the floor of the height range. Anything that lowers the height map, like a crater from an explosion or a negative shift, gets clamped to nothing. The new terrain tests need a bowl to sink below ground and need `ShiftHeightMap` with a negative amount to work. So the map has to start in the middle of its range.

I fill a 65×65 array with 0.5 and apply it with `SetHeights`. That puts the surface 10 metres up the 20-metre range. I then move the terrain down to y = -10 so the ground stays at world y = 0, and the existing scenes and units that assume y = 0 are unaffected. Tree instance positions are normalized, so each y goes from 0 to 0.5 to match the surface. Otherwise the trees would sit 10 metres underground. I also need to check that the real-tree conversion uses terrain position correctly. Tests should pin that the ground samples to 0 at the origin, that the raw height there is 10, and that an explosion drops it below zero.